Some comments in this control still use old short type codes (CMPND, FUNCT) that no longer match the enum names in the code, which confuses readers. They should name the current parameter types so the comments read correctly against the code.

GetDisplayOrder carries a comment saying function parameters are numbered after 100, and that the result is one past the highest CMPND or FUNCT order, with a floor of 100. A later comment, in the branch that turns off checkBoxAdv, says FUNCT parameters resolve their function through BrSystemTemplate and CMPND parameters look among the functions of their fact or dimension item. Those codes read like old identifiers. The names the reader actually meets in the code are SimpleFunction and ComplexFunction, so I'm swapping them in: FUNCT becomes SimpleFunction and CMPND becomes ComplexFunction.

I'm only changing comment wording, so the behaviour is the same and there's nothing new to test. The examples of 100 and 105 giving 106, and an empty set giving 101, stay as they are. Related files have the same stale wording: PLSQL/SQL, DesignColumnRange, and ALPHA/DATE/NUMBER. I'll fix those alongside this so all the comments use the same terms.